The shutter command methods spell the highest camera slot as a literal 96 in about a dozen range checks. They also pass a bare 1 as the command modifier on every shutter, SLS and ECS send. Nothing in the code says that 1 means an absolute set, so readers have to guess. If the camera limit ever changes, every copy has to be found by hand. I want these values to have names that say what they mean and to live in one place each. The commands sent and the accepted camera range must stay exactly as they are now.

Right now every public shutter entry point opens with the same guard: it returns false when CameraNo.m_value is below 0 or above 96. That covers SendShutterOnCom, SendShutterSlsOnCom and SendShutterEcsOnCom, in both their on_off and plain overloads. The mode-setting switch repeats the bound in a different form, 0 <= m_value && m_value <= 96, for its SHUTTER, SLS and ECS cases. Every call into send_shutter_on_com, send_shutter_sls_on_com and send_shutter_ecs_on_com passes a literal 1 as its second argument. The comments already call the limit "0 to 96 inclusive", so the meaning is known, but the code never says it.

The problem is readability and the risk of drift, not wrong behaviour. Nine copies of 96 invite someone to change one and miss the rest. A bare 1 in a modifier slot tells a reader nothing, even though the surrounding logic clearly means "set this flag to this value" and not a step or toggle. The same cleanup is happening in the other class file. The 256-entry diagnosis arrays, the eleven bars character rows and the 1000 ms call and tally timer intervals there move to Cnalib constants, so this file should follow the same pattern.

For the camera bound, I'll use a named maximum camera number, MAX_CAMERA_NO, in place of every 96. I won't write a shared helper that does the range check. A helper would be tidier, but it would reshape each method, and the SHUTTER/SLS/ECS cases mix the range test with CameraNo.m_valid and per-slot validity flags in one short-circuit chain. Keeping each condition's structure and swapping only the literal keeps the change easy to review.

For the modifier, the CommandModifier enum with CM_ABS seems the natural source, cast to int to match the existing parameter type. I still need to confirm that CM_ABS really has the value 1. If it doesn't, the change would quietly alter every packet, so the check matters more than anything else here. I also need to confirm that MAX_CAMERA_NO is defined as 96 and can be reached unqualified from this class. Otherwise it needs a Cnalib qualifier, as in the other file.

The edge cases come down to keeping the exact comparisons. Slot 96 must stay accepted and 97 rejected, and any negative value must still return false without sending, so the operators stay as they are. The OFF case deliberately skips the camera and validity checks and only clears the shutter on flag. Only its modifier argument changes. The ordering is unchanged too: when turning on, SLS and ECS are written before the shutter on flag, and only the final SendCom result is returned. The per-slot m_valid checks still index CnaValueArray with CameraNo.m_value, so the bound must keep matching that array's size. That is worth a look while I'm there.

A test should pin down the boundaries and the bytes. It should check that camera -1 and 97 make each public method return false without sending, and that 0 and 96 go through. It should capture the command buffer for each on/off and mode combination and compare it byte for byte with the output before the change. That comparison will fail at once if CM_ABS is not 1 or the named maximum is not 96.